The project type checks in this form compare against ProjectType.XDISCRETE, while the rest of the project is settling on one consistent set of project-type names: the X project type and the ISO7637_2 type. Because the names disagree, the form probably does not build, or checks the wrong value. The constant-value handling, axis-range saving, MOSFET export menu and device switching should all recognise the X project type again, so these features behave as intended for X projects.

Right now every project-type branch in this form asks whether getProjectType() equals ProjectType.XDISCRETE. That guard sits in front of copying constant values and the raw axis-range text (xRangeMinTextBox and friends) into graphData, saving constant values before the save dialog writes graphs, enabling the MOSFET export menu for the "MOSFET2" device, and the device-change path. Elsewhere the code refers to the same concept under many spellings: BRANORIA_X, JBox, BJT, MOSFET, Pulse, Parallel, ISO, ISO7637 and ProjectType_Iso7637. All of these are being collapsed onto two names, X and ISO7637_2. XDISCRETE is one more stray spelling of the X project, so this form has to follow suit or it stops compiling against the unified enum.

I am renaming only the enum member and keeping every condition the same. The selIndex != -1 guard, the "MOSFET2" and oldDeviceName comparisons, and the license check in the device-change path keep their current form. I will not add helpers or an isX-style wrapper. The other places in the project use a plain equality against the enum, and matching that keeps the cleanup mechanical and easy to review. The licence method isXDiscrete keeps its name. It is a separate API, and renaming it is out of scope.

I still need to search the whole project for any leftover old spellings, including project file loading and saving, in case a serialized value depends on the enum's names or ordinals. A test should load an X project and confirm that the MOSFET2 export menu is enabled and that axis-range and constant values are saved. It should also confirm that a non-X project leaves them untouched.